The ValidValue and InvalidValue attributes on properties such as Locale, ValueAge and the reconnect delays spell out boundary values as raw literals like 2147483647 or 4294967295. Readers cannot easily tell which type limit each one tests. The boundary cases should read as type limits, with no change to what is tested.

Across the parameter classes, the boundary cases in the ValidValue and InvalidValue attributes are written as long numeric literals. For an int property such as ServerDetach, -2147483648 and 2147483647 are meant as the extremes of Int32, but nothing says so. A mistyped digit would quietly test a different value. The long Locale property mixes uint and long extremes among ordinary values, which makes this worse. I want to use int.MinValue, int.MaxValue, uint.MaxValue and long.MaxValue where a literal equals one of those limits.

The thing to check is that each attribute argument keeps its exact type and value. The C# literal 4294967295 is already typed uint, 9223372036854775807 is typed long, and -2147483648 is int, so the named constants produce identical attribute data. The property tests that read these attributes should therefore behave exactly as before. Neighbours such as 4294967294 and 4294967296 are not type limits, so they stay as literals. In one RetrialDelay the existing (int) cast wraps int.MinValue; it is redundant but harmless. The same substitution needs to be applied consistently in the other parameter classes.